The editor cannot be driven by the mouse on the control today: drawing, selecting, moving, resizing and rotating annotations only work through API calls. Users want to draw shapes, click to select, and drag to move, resize or rotate objects directly on the image.

The control is about to hook its own MouseDown, MouseMove, MouseUp, DoubleClick and Paint handlers onto its own events to drive CEdit. Those handlers need two things that CEdit keeps private or does not offer. First, a double click has to finish a polyline or polygon. CtxtDrawFinish already does that: with two or more collected points it turns them into an object and then drops the points. So I only widen it from private to internal rather than writing a second finisher.

Second, on press the control must know whether the pointer is on the selected object's move, resize or rotate handle. It finds this out through agr(x, y), which relies on the selection frame being current. I add an internal UpdateSelectionFrame that returns early unless xp is between 1 and tx.Count. Otherwise it recomputes the frame the way the burn-in does: agz for kinds where brm is true, then agr with the first two DrawPoints, pen width and angle. Tests should drive a rectangle, line, ellipse and polyline by mouse and check the stored points. They should also check that a click selects an object and a drag then moves, resizes or rotates it.